When the runtime activates the storage server after its archive handler has been created, activation succeeds but reports the server as Loaded instead of Running. The other server modules report Running once activated. The storage server should do the same, so callers and status views see it as running.

On success, the storage server's activation path returns RemServerRuntimeStatus.Loaded. Its comment claims this is Deactivated, the same status as after initialization. The handler starts, yet the reported status stays at the post-initialization value. Anything that checks for Running after activation, as it would for the other server modules, therefore sees the storage server as not started. The failure branch already returns ErrorOnStarting, so that branch is fine. Only the success return and its comment are wrong, and both should say Running.

A test should go through the full path: create the servers, create an ITrendDataStorageHandler from a HistoricalFileStorageHandlerConfiguration named "Archive1" under the test root, assert that the handler is not null, initialize, then assert that ActivateAsync reports Running. It should deactivate afterwards so the handler doesn't keep running after the test. Other callers that may depend on the old Loaded result still need checking.